The menu tests don't drive the menu the way a player does. They call the screens' handler methods directly: starting a game against the computer, choosing hard, starting, and answering the resume and exit dialogs. A button that is missing, misnamed, not interactable or not wired would go unnoticed. So would a broken controller path, or a screen that stops answering after it is reopened.

I want the menu tests to reach every game and dialog only by clicking the named buttons and pressing game-controller buttons. They should also cover:
- the expansion lock on the difficulty screen
- a whole computer-vs-computer game rolling into the next
- the rate-it prompt

Today each menu test gets a `MainMenuScreen` back from `Menu.StartFresh()` and calls its methods: `StartVsAi`, `StartPassPlay`, `ExitClick`, `LoadTutorial("1")`, `StartCampaign`. On the next screen it calls `HardClick` or `StartGame`. Dialogs are answered with `YesClick` or `NoClick` on `resumeGameDialog` and `exitConfirmationDialog`. The test of the old IMGUI screens reaches them only through `LoadMenu` by name. None of this touches a `Button`. The host builds these scenes in code, so a handler can work while the button meant to call it is absent, named differently, or left non-interactable, and every test still passes. The settings tests have their own private `Press` that drives Rewired directly, so controller input is exercised there and nowhere else.

I want one path for input that matches what the running program receives. `Menu` gains a click that first asserts a shown button of that name exists and is interactable, with a message naming it. It then hands "click <name>" to the host's delivery and steps the engine. `Menu` also gains a press that delivers "button <name>" and steps. The settings tests drop their own `Press` for this shared one. I could instead find the `Button` and invoke its `onClick` from the test. That would skip whatever routing the host does for delivered input, and that routing is what a player actually depends on. `Menu.Start` should also reset Rewired, so controller state from one test does not leak into the next.

On the host side this means the screens need real, named buttons. The exit and resume questions become popups with Title, Description, Yes and No, with a controller behaviour that selects Yes when the popup shows. A screen's buttons sit in a column the controller moves along, with Cancel wired to going back. The MsgBox prefab gets an OK button that closes it. Other screens probably need the same treatment, and I still need to look at each one the tests now visit.

Reopening a screen is an edge case worth its own test. A second visit may be a copy of the screen, so its buttons must still answer. I will go in, press Back, come back, pick Medium and see its button go non-interactable. Then Cancel from the controller, return once more, start, and expect a Medium opponent. The settings test gets a similar first visit and Back before it works. The quality dialog now gets a No that leaves the level unchanged before the Yes that applies it. The resume dialog's Yes label should read "yes, resume" and the exit title "Exit".

The difficulty test grows to cover expansions. Without the main package, Hard leads to `BuyMainPackageScreen`, and Escape returns to the difficulty screen. There, CrisisEvents opens `BuyExpansionScreenUI` with `InitPackage` set to that package. Once both packages are owned, clicking Hard, then CrisisEvents, then Start leads to a hard game. That game holds none of the cards in the crisis expansion's dictionary, and the test asserts that list is not empty, so the check can't pass vacuously. The crisis purchase is reset in a `finally` so later tests don't see it. A controller-only test walks Down, Up and UISubmit into the difficulty screen, then picks Medium and Start by presses alone.

For the V-held test I want more than both players being AI. It should set both players' authority to 15 so the game ends quickly, tick until the first game ends within 300, then see a new game replace it that has not ended. The rate-it test needs the prompt to stay hidden on a fresh start and show once the stored counter is at the tracker's threshold. Maybe Later should hide it and put the counter back to 0, and it should stay hidden on the next start. I drop the IMGUI test, since it only reached those screens by name rather than through anything a player presses.